When a user arms, partially arms, instantly arms or disarms an area from the areas grid, a rejected command fails silently. The panel returns an error code, but it is thrown away, so nothing tells the user that the area did not change state. A failed area command from the grid should show the same error message the panel's other command paths give.

In the grid cell handler, the selected item index picks the mode: index 1 sends mode 4 (disarm), 2 sends total, 3 partial and 4 instant. Each goes through myComm.EseguiComando with command type 1 and the row as the area. The byte that EseguiComando returns is discarded, which is why a refusal from the panel never reaches the user. The fix is to keep that byte in a local CodiceErrore, initialised to 0. If it is non-zero, I pass it to CodificaErroreComando with command type 1. The area buttons elsewhere in the project get the same treatment, so grid and buttons report errors the same way.

Where I report matters. The handler holds _pool for the whole command so the background reader cannot talk to the panel at the same time. So I report after _pool.Release(), not inside the switch. That way a message box waiting on the user never keeps the pool held and never stalls the reader. For case 5 and any later branch that does not assign CodiceErrore, it stays 0 and nothing extra appears. An exception thrown from EseguiComando still skips the release, and this change leaves that as it is. A test should fake EseguiComando returning a non-zero code for each of the four modes. It should check that CodificaErroreComando is called once with type 1 and that code, only after the pool is released, and that a zero return shows nothing.